When an HTTP reply has an empty body, the request handler never marks it for retry, even when the status code is an error on the configured retry list. Transient failures such as a bodiless 503 are therefore given up on immediately. Such replies should be retried, while empty bodies with a success status should still fail without retry.

Right now the handler records the status code and then checks for an empty body: null content, or a `ContentLength` of zero. In that case it sets `ErrorMessage` to "Response content was null" and returns without touching `ShouldAttemptRetry`. The comment there says plainly that such a reply is never marked retryable. That is the gap. Servers often answer transient errors with no body, so an entry in `retryStatusCodes` is ignored exactly when it matters.

I add the retry decision inside the empty-body branch instead of letting execution fall through to any later status handling. That keeps the early return intact. The flag is set only when `IsSuccessStatusCode` is false and the status is in `retryStatusCodes`, so an empty 2xx still fails without a retry, and so does an error status not on the list. I also update the comment to match. Tests should cover an empty 503 that is on the list (retry expected), an empty 200 (no retry), and an empty error status not on the list (no retry).